When a linear motor is added through the Add Motor window, it never shows up in the linear catalogue's model list, so it cannot be picked. Deleting a linear motor also leaves it listed. Added linear motors should be selectable, and deleted ones should drop out of the list.

Today the linear Add writes the motor sheet to both Motors and lib, then calls UpdateLists for the model's family with the peak and continuous force text. Delete removes the lib copy and calls UpdateLists with Nothing. The comment beside the lib write claims the catalogue reads its working copy from lib for every model of its list. But the model list itself comes from Combolist_EX.txt, which neither Add nor Delete touches. So the sheet exists, but the model is never offered. The fix is to keep Combolist_EX.txt in step: on Add, call UpdateList on it with the model as the entry, and on Delete, call it with Nothing. I also correct the comment to say where the list really comes from.

I reuse UpdateList rather than writing the file by hand. I probably pass True so an existing entry is replaced, and re-adding a model should then not duplicate it. Separately, the sizer dialog loads its combo lists only once. After the add form closes, it needs to call ComboBox_initialization and calcSingle again, or the new model stays hidden until restart. A test should add a linear motor, check that Combolist_EX.txt gains exactly one line for it, then delete it and check that the line is gone, restoring the data files afterwards.